Registering a printer has two problems. First, the serial number's year and week can disagree around New Year. In the first days of January the week can be 52 or 53 while the year is already the new one. Late in December the reverse can happen. Such serials break the year-week-counter scheme and can share a prefix with a different week. Serials should always carry a matching year and week. Second, the extended configuration bits the user sets in the form are never written to the printer during registration. They should be, just like the normal definition bits.

The serial prefix is built from DateTime.Now.Year plus GetWeekNumber(DateTime.Now). GetWeekNumber calls GetWeekOfYear with FirstFourDayWeek and Monday as the first day, so its week numbering is ISO-like. The year, however, is the calendar year. Its own comment already admits that it returns 52 or 53 in early January while the year part comes from DateTime.Now.Year. The same mismatch can happen in the last days of December, when those days fall into ISO week 1 but GetWeekOfYear counts them as week 53. The result is a prefix such as the new year followed by 53, or the old year followed by 53 for days that belong to the new year's week 1. That prefix then feeds GetLastPrinterSerial, so the counter can continue from the wrong week.

In a Monday-based week, the Thursday always lies in the year that owns the week. So I compute that Thursday. ((int)DayOfWeek + 6) % 7 gives 0 for Monday through 6 for Sunday, and adding 3 minus that gives the Thursday. I then take both the year and the week from it. This keeps the existing GetWeekNumber helper and its calendar rule, instead of adding another week API. It also probably sidesteps the quirks GetWeekOfYear has for Monday to Wednesday at the end of the year. The comments on both the serial and the helper need to describe the new pairing. The padding note stays as it is: D4 still does not truncate, so a counter past 9999 still gets a fifth digit.

For registration, the write sequence calls SetPrinterDefinitionBits and then PrinterState, but nothing for ConfigFlagsExt. I insert SetPrinterDefinitionBitsExt with _PrinterInfo.ConfigFlagsExt right after the normal bits. I follow the same pattern: a PrinterState check before it, and the next step continues only if ret is 0. A test should toggle an extended bit in the form, register the printer, and read back GetPrinterDefinitionBitsExt, expecting it to equal PrinterInfo.ConfigFlagsExt. Checking the serial at the year boundary would need control over the clock, and that still needs a look.